Enum members are named inconsistently across the solution. RecordTypeEnum, OrganizationTypeEnum, AddResourceShareingEnum and others mix camel case, upper case and lower case, and some carry redundant prefixes. References to the renamed members need updating so the solution builds again, with the values sent to the server unchanged.

In this view model, two places convert a record type string into a numeric source type by comparing it with RecordTypeEnum.Homewrok.EnumToString(): the branch that sets sourceType = "3", and the one that sets req.type = "3". The enum member is being renamed to HOMEWROK, so both references have to follow or the file will not compile. Other files are being updated for the same reason: OrganizationTypeEnum.School, AddResourceShareingEnum.Private, PapperExerciseStatus.Ended and RecordTypeEnum.Exam/Exercise.

The real concern is whether EnumToString returns the member name or a mapped value, such as a description attribute. If it returns the name, renaming Homewrok to HOMEWROK changes the string being compared, and homework records would stop mapping to "3". That needs a look in EnumUtils and the enum definition before I trust a plain rename. I am also keeping the "Homewrok" misspelling as it is and only changing case, so any attribute-based value stays aligned. A test should check that a homework record type still produces "3" in both paths, and that the old-version "1" branch is unaffected.